Marker and noise readouts go wrong when the amplitude unit is millivolt or milliwatt. These linear units are now selectable, but the readout helpers do not treat them like volt and watt. As a result, readings come out in the wrong unit. They should match the volt and watt behaviour.

In this helper, two switches on IfaceUnitsEnum treat Volt and Watt as a special group. In the first, valueUnit is simply set to ampUnit. In the second, refNoise comes from SaCalcNoiseWrapper.CalcNoise and, when valid, is passed through lvlConv.Convert. Every other unit falls to the default branch, which is probably the log-unit handling. The interface enum now carries MilliVolt and MilliWatt, and the spectrum unit list offers MilliVolt. MilliVolt therefore reaches these switches and lands in default. That is the wrong path for linear units.

I am adding MilliVolt and MilliWatt as extra case labels next to Volt and Watt. A numeric range check on the enum would not work, because linear and log units are interleaved. MicroVolt and the per-meter units may need the same treatment, and that still needs a look. The same goes for any other switch on these units elsewhere. A test should check two things with the amplitude unit set to MilliVolt or MilliWatt. First, valueUnit should equal ampUnit. Second, the noise value should follow the CalcNoise and lvlConv path. Volt and Watt results should stay unchanged.